Turning autosave off and then straight back on, while its worker thread is still waiting, leaves autosave off. The second start request is silently ignored, so the user's models stop being saved automatically. Re-enabling autosave should always leave it on and working.

Right now startAutoSaveFeatureThread returns early when autoSaveFeatureThreadStarted is set. Only after that check does it start the thread, set the flag and, last of all, set Settings.Default.Option_AutoSave to true. The worker clears the flag only when it ends. stopAutoSaveFeatureThread probably sets the option to false, and a worker that is still waiting keeps the flag set. So a stop followed by a start hits the early return and never turns the option back on. The waiting worker then sees false and exits, and autosave is off. The fix is to set the option before the flag check. A new worker then sees it, and a worker still running simply carries on, so there is no need to spawn or join threads.

The ordering has a second problem. The thread is started before the flag is set and before the option is true. A fresh worker can read false and finish, clearing the flag before start sets it, which leaves the flag stuck with no worker. I set the flag first and call Start last.

A test should start, stop and start again, assert that Option_AutoSave is true, then stop to clean up.